An axis trafo saved as text and read back through the SimpleTrafo string constructor does not come back whole: the last value of the 16 ends up as 0. Text holding a value that is no number also loads silently as 0. Stored axis trafos must round-trip exactly, and bad text should be refused.

The string constructor turns commas into dots and splits on ';' into at most 16 parts, so the 16th part keeps any remaining text. ToString writes trailing ';', and the axes keep their trafos in that form (AxesFuncs.SetFineMatrix). So the 16th part arrives as something like "1;". FastTryParseDouble fails on it, the failure is ignored, and slot 15 stays 0. That silent zero is also why a genuinely bad value like "one" goes unnoticed. I trim trailing ';' before splitting rather than raising the split limit, because the limit deliberately keeps the rest of the text in the last part.

Once a parse failure can no longer be the normal trailing-';' case, I turn it into a FormatException that names the slot index and the bad text. Infinity and NaN symbols are still taken as they are. Fewer than 16 parts still throws IndexOutOfRangeException. Other callers that relied on the silent 0 probably need a look. The test should read back a ToString result and compare all 16 values, using an axis whose value 15 is 1 and which has a non-zero translation. It should also show that a non-numeric 16th value throws FormatException.